The loop that tests each DNS candidate makes extra per-iteration copies of the candidate and the row index, with a comment saying they are needed so the progress callback reports the right server. That is misleading and adds noise. The loop should be simpler and use the loop variables directly. Status text, progress messages and the result columns for each row must stay the same.

Right now each pass through the `foreach` over `candidates` copies `idx` into `row` and `c` into `cc`. It then uses those copies for `SetRowText` and inside the anonymous progress delegate given to `DnsTester.Test`. The comment says this stops the delegate from seeing a later candidate. But a C# `foreach` gives each iteration its own `c`, so a closure over `c` already sees the candidate for that iteration. The delegate also probably runs synchronously inside `Test`, before the loop moves on, though I should check `DnsTester.Test` to confirm it does not keep the callback for later. `idx` is never captured by the delegate at all. It only goes as a value argument to `SetRowText`, and that receives the integer at call time even if it marshals to the UI thread. So `row` guards against nothing.

I'll drop both copies and the comment, pass `c` to `Test` and use it in the status message, and call `SetRowText(idx, ...)` for the "测试中" marker and for columns 2 through 6. `idx++` stays at the end of the body, so row numbering doesn't change, and the formatting and the 9998 sentinel checks stay as they are. Nothing outside this loop needs to change. A test should check that while each candidate is tested, the progress status names that same candidate's `Name` and `Ip`. It should also check that each result lands in the row matching that candidate's position in the list.